The helper in CityLifeWatch that puts "a" or "an" in front of a building or recipe name is called just `A`. At call sites such as `CityLifeWatch.A(...)` the name says nothing about what it does, so readers of the tap and wish reporting code have to look it up. Give it a descriptive name. The output text must stay exactly the same.

Today the static method `A(string name)` returns "an " when the first character of the name is one of "AEIOU", and "a " otherwise, followed by the name. It is used inside the class when building the "wishes for" text from a recipe name or a `residentRequestType`. It is also used from outside as `CityLifeWatch.A(...)` in the tap result's "; building ..." segment. The one-letter name reads like a typo at those call sites. Other files in the host are getting the same treatment at the same time: `_more` becomes `_added`, `Light` becomes `LightColors`, and short locals like `f` and `l` get real names. So I am renaming this one to `WithArticle`, which reads naturally in "wishes for " + WithArticle(...).

I am not changing the behaviour. The check stays case-sensitive, it only tests the first character, and an empty name would still throw as it does now. Fixing those would be a separate change. Because the method is public static, I need to find every caller across the project and update it, not just the two I know about. The existing output strings for taps and wishes should stay identical, so any test that checks "tapped: ... ; building an ..." or "... wishes for a ..." text should pass without edits.